The DWG entity classes carry some untidy code that produces compiler noise and reads poorly. The static Parse methods on Mesh and UCS are marked as hiding a base member, which the compiler probably flags as unnecessary. The EndPoint and UCS constructors take cryptically named parameters (a, ot, xt, yt) that say nothing about what they mean. Text parsing converts the alignment to an int and back for no reason. I want these cleaned up so the build is quieter and the code is clearer, with no change to parsing results or behaviour.

Right now Mesh.Parse and UCS.Parse are declared as static methods with the new modifier, which only makes sense if a base class exposes an accessible member of the same signature to hide. My reading is that nothing is hidden, so the modifier probably only draws a warning that it is not required. I still need to look at the base entity type before dropping it: if it does declare a static Parse(string[]), taking away new would turn a silent hide into a hiding warning, and that would be worse. Assuming nothing is hidden, plain static is correct and call sites stay the same.

In Text's parse routine the alignment is computed as an int from the Alignment enum and then cast back to Alignment when the Text is built. That round trip is pointless; holding it as Alignment from the start removes all three casts and keeps the value the same. The comment says only Center and Left come out of this parser and never Right. That stays true, and I am not changing it here, since this is a tidy-up rather than a change in behaviour. The parameters of the EndPoint and UCS constructors get descriptive names: pos for EndPoint, which then needs this.pos to tell it apart from the field, and origin, xAxis and yAxis for UCS. The fields o, x and y stay as they are so that ToString, XML writing and anything else reading them is untouched.

The one risk with renaming is callers that pass arguments by name, such as a: or ot:. Those would stop compiling, so I will search the project for such uses. Positional callers are not affected. A test should confirm that parsing a Text line with a zero and a nonzero alignment token still gives Left and Center, and that Mesh and UCS parsing return the same coordinates as before.